The two email-address export helpers in this form use parameter and local names that make them hard to read. The destination folder arrives as `strfull`, the split pieces are held in `address`, the loop variable is `p`, and the rebuilt path is `name_strfull`. A sibling file in the same namespace already uses `mainpath` for that path, but its other names were just as unclear and are being cleaned up at the same time. The names here should say what each value holds, and the two files should use the same vocabulary. The exported files, their names and their locations must not change.

Both `save_email_addresses` and `save_email_addressescsv` begin by taking the destination string and splitting it on backslashes. They trim each segment and join the segments back with single backslashes. This turns something like "C:\ Data \Out " into "C:\Data\Out", and an empty input stays empty. The rebuilt value then serves as the prefix for the output name: "\Email_Addresses_" plus a dd-MM-yyyy_HH-mm-ss timestamp, plus ".csv" or ".xlsx". When the full name is longer than 259 characters and does not already contain the "\\?\" marker, that marker is put in front. The behaviour is fine. The names are the problem: `strfull` hides the fact that the value is a folder, `address` sounds like email data when it holds path pieces, and `name_strfull` sounds like a file name when it is really a directory.

The fix is to rename, nothing more. The parameter becomes `folder`, the split array becomes `parts`, the loop variable becomes `part`, and the rebuilt directory becomes `mainpath`. I'm taking `mainpath` because the other file already calls this value that, and it is being moved to the same `parts`/`part`/`folder` names in the same pass. Both files will then read the same way. I did consider pulling the duplicated split-trim-join loop out into a shared helper. Two private static copies in one file, plus the same pair in another class, suggest it. I'm holding back for now: mixing a restructure into a rename makes review harder, and the sibling uses a verbatim `@"\"` separator where this file uses `"\\"`. They are equivalent, but that deserves its own small change.

There is one thing to watch. `name_strfull` is used well after the loop, in the CSV path of the `type`-dependent branch and in the xlsx branch of `save_email_addresses`, as well as in the CSV helper. Every use has to become `mainpath` or the code won't compile. Since these are locals and private static parameters, only calls inside this class can reach them. If any caller uses a named argument (`strfull:`), it would break, so I'll search for that.

Edge cases stay exactly as they are because no logic changes. A folder ending in a backslash still gives an empty last segment and a doubled separator before the file name. A null folder still throws on `Split`. The long-path check keeps its `> 259` threshold and its contains test.

A test should pin down the output path before and after. Given a folder with padded segments, the export should land in the trimmed directory with the expected prefix and extension, and an overlong path should get the "\\?\" prefix exactly once. Running the existing export from the form should produce files in the same place as before.